The modeless New Order window no longer builds against the order dialog's shared code, which has been reorganised into separate pieces. The view model's volume-update methods now expect more arguments, the validation state enum spells its success value differently, and a reference to the settings configuration namespace has become ambiguous. I want this view brought back in line so it compiles and behaves as before. Changing symbol should still refresh the regular, iceberg, OCO, OTA, ladder and OBD volumes together, and the limit and stop buttons should keep their current enabling rules.

Today, when the symbol changes, this view rounds the volume to the symbol's volume-step precision. It then sets the regular and iceberg volume steps on _newOrderBodyModel and asks _newOrderBodyViewModel to refresh the OCO, OTA, ladder and OBD templates through their UpdateXxxVolumesBySymbol methods. Two validation callbacks decide whether the limit and stop buttons are enabled. The limit button is enabled for a success state or LimitPricePassedIoc. The stop button is enabled for a success state or StopPriceNotPassed. Both callbacks compare against OrderValidationState.Ok. Stop-level spin boxes are initialised on a dispatcher callback, which then calls UpdateStrategyStopLevelControls with the two profit backgrounds.

These call sites no longer match the code they depend on. The view itself is being split into partial pieces, with fields and symbol initialisation in one part, the content pane in its own class, and the S/L and T/P price maths in a separate helper. Along with that, the model and view model methods have gained parameters. SetIcebergVolumes takes one more boolean. Each of the four UpdateXxxVolumesBySymbol methods takes two more. UpdateStrategyStopLevelControls takes one more. The enum member is now OK rather than Ok.

The question is what to pass for the new arguments. I don't want to guess their meaning from names alone, so I still need to read them in ModelessNewOrderBodyViewModel and the body model. My reading is that on the symbol-change path they probably ask for a full refresh of the volume and iceberg lists. That path should pass true for all of them, so every template is treated the same way it was before the signatures grew. The stop-level controls update runs from spin-box initialisation, not from a symbol switch, so I plan to pass false there. I still need to confirm that false keeps that update's present behaviour. An alternative would be default parameter values in the view model so callers wouldn't change. I'd rather be explicit at each call site, since the two paths clearly want different values.

The settings namespace needs care too. This file imports ZalraVo.Terminal.Settings, and the new partial part imports ZalraVo.Terminal.Settings.Configs directly. A bare Configs reference here can probably resolve to more than one thing. An alias binding Configs to ZalraVo.Terminal.Settings.Configs settles it without rewriting every qualified use. The enum rename is mechanical, but I must keep the pairing exact. The limit button must still accept LimitPricePassedIoc, and the stop button must still accept StopPriceNotPassed. The comments referring to "Ok" describe the state and can stay. I should search other files for remaining uses of Ok.

A volume of 0 still leaves the existing order amounts alone, and only a positive volume updates all four templates. That logic isn't touched and should stay as it is. For tests, I want four things pinned down. First, a symbol switch with a positive volume updates the regular, iceberg and all four strategy volume sets. Second, a volume of 0 leaves the order amounts unchanged. Third, the limit button is enabled exactly for OK and LimitPricePassedIoc. Fourth, the stop button is enabled exactly for OK and StopPriceNotPassed.